The main window's toolbar and menu buttons are being wired to handlers, and many of them open message boxes or modal dialogs: confirmations, notices, popups. A test that clicks one of these buttons stalls until someone answers the window. Tests need a way to answer such windows automatically with a chosen result and to check afterwards what each window said, so the button handlers can be tested without anyone at the keyboard.

The test support file holds only a small database helper module. Nothing there answers a window, so a test that calls a handler which shows a dialog with ShowDialog or a message box stays blocked. I want a disposable helper that a test wraps around the call. It uses a Windows Forms Timer at a 50 ms interval, not a thread timer, because a modal dialog keeps pumping the UI thread's messages. The tick then fires on that thread while the handler is blocked, and it can touch the forms directly without Invoke. On each tick it walks Application.OpenForms and picks out forms that are modal and visible. It hands each one to a caller-supplied action exactly once, tracked in a HashSet, so a form that closes slowly is not answered twice. A shared Always(result) factory covers the common case: set DialogResult and close.

Tests also need to assert what a window said. So I record the form's title plus its message. That message comes from a non-public msgbox_text field when the form has one, which is probably the project's own message-box form; I still need to check that. Otherwise it is the joined text of the form's controls. The file pickers used by the backup button are probably common dialogs, not Forms, so this helper likely cannot answer them, and I need to check that. Dispose stops the timer. A test should pin down that a handler showing a message returns, that Texts holds the message, and that each window is answered once.